When opening a file for redacting or writing fails, or after a user changes their userName, the console restarts itself from the beginning. The startup output then appears a second time and calls nest deeper. These cases should simply carry on in the current session.

Right now, three places call Main() again: the catch block for a failed redact, the catch block in the write routine, and the branch after "Приветствуем занаво, {userName}!". Each call re-enters the program from the top. That probably replays the startup sequence, including the "SPS.exe -dbm" line, and stacks a new Main frame on every error or rename. The enclosing code probably already returns to the command loop, so these calls are redundant. I'll delete them rather than add a guard against re-running startup. Re-entering Main is the bug itself.

I should check that each path really falls back to the prompt loop once the call is gone. The redact case sits inside a switch and ends with break. For the write routine and the rename, I need to confirm what the caller does next. The tests for the missing-file, rename and notepad-failure scenarios should each assert that "SPS.exe -dbm" appears exactly once in the output.